The end-of-level code breaks in two ways. If the player finishes with no chains recorded, computing the average chain length divides by zero and fails. The exit animation collects tiles by their "column_row" tags but mixes up width and height, so on non-square maps it misses tiles or looks up tags that don't exist. Both need fixing so every map ends cleanly.

Right now `averageChain` is computed as `chainSum` divided by `self_.tabAllLengthChainDone.length`. Both are integers, so when no chain was ever recorded the divisor is zero and this fails. I'll guard it with a length check and fall back to 0. The result then floors to index 0, which should be a valid lookup, though I still need to check what index 0 maps to downstream. I'm keeping the integer truncation as it is, because the comments document it as the intended behaviour. I'm also leaving the 25-to-24 fold alone. The other file computing `averageLineLength` gets the same guard.

The tile loop runs `tagRow` up to `widthMap` and `tagColumn` up to `heightMap`, then builds the tag as `tagColumn + "_" + tagRow`. That swaps the bounds, so rows should go to `heightMap` and columns to `widthMap`. On square maps the two are identical, which is probably why this went unnoticed. I'll swap the bounds and keep the tag order. The other file's `freeSlot` loop has the matching issue, so its tag becomes `k_l`. Tests should cover a finish with an empty chain list, which should give an average of 0, and a non-square grid, where every tile should be found exactly once and no lookup should come back null.